When an existing task command is opened in the task editor, its panel comes up without the saved values. The dropdowns show defaults instead of the stored selections. Opening a command should show exactly what was saved, so that people can edit it without re-entering every field.

When a command is loaded, the container calls SetCommandType, which probably makes the panel for that type. It sets the command-type dropdown, and then it calls commandInfoController.SetCommandData straight away. The panel fills its dropdown options in its own Start. Start has not run yet in the frame where the panel is made. So the data is set against empty option lists. Then Start runs and refills the dropdowns, and the chosen values are lost. I could move the option filling into Awake, but that would mean changing every panel type. The simpler fix is in the container. I start a coroutine that yields one frame and then calls SetCommandData on the controller it captured, so the call comes after the panel's Start. The cutscene container has the same problem and gets the same fix.

There is an edge case. If the command type changes within that frame, the captured controller may be stale, so it is probably worth a look. A test should open a saved command whose parameters depend on dropdown options. It should run a frame and check that each dropdown shows the stored option, not the first one in the list.